The submission-review tests miss three paths that reviewers rely on. A batch 不通过 on first drafts is never checked to wait for review as a batch rejection (audit type 6), kept apart from batch openings (type 3). Assigning an operator to several projects at once is never checked to mark every chosen project as assigned. Rejecting a single project's first draft is never checked to end as 通知修改后重新申报 (status 2) with the reviewer's comment kept. Each path should be asserted, so that a regression in any of these outcomes fails a test.

Today the batch-opening test selects first drafts in the submission grid, clicks sbtnBatchOpen and expects 操作成功. It then opens 报送项目复核管理2, filters auditTypeTxt to "3" and waits for some row whose auditStatusC contains "0". That only shows that a pending batch-open review exists. It does not show that a batch 不通过 creates a review of its own, or that the two kinds do not spill into each other's filter. A test that only asks for Contains("0") would still pass if the rejection were filed as another type-3 opening.

So I will extend that test. After the batch open, I tick the first row again and click sbtnNoPass. The comment form gets 材料不全 in commentTxt and is confirmed through its first toolstrip item, and the dialogs are answered Yes and then OK. On the review screen I query once for type "3" and once for type "6". Each query must return exactly one row, and that row's auditStatusC must be "0". The count of one is what catches a rejection being recorded as an opening, because that would leave two rows under type 3 and none under type 6.

The opener-assignment test in 协会用户管理 currently filters to a single project by name, assigns it, and then confirms that a second project, 示例二期资产支持票据项目, already has an operator. That never covers assigning more than one project in a single action. I will clear tlblprojectName, query, and tick the rows for projectId 50001 and 50003. I find those rows by looking up their ids in the projectId column, not by position, because grid order is probably not guaranteed. After the one assignment, I loop over the names of the second-phase, first-phase and third-phase projects. For each I filter, tick the row, click toolBtnOpenerAssignment, and expect the message 当前项目<name>已有操作员，请勿重复操作. If only the first ticked project were saved, one of those checks would fail. The later check of which operators are listed as assigned stays as it is.

The third gap is single-project rejection. The existing test only compares before and after for a pass, "3" and then "4". I will append a flow on 报送项目审核管理. It clears the name filter, queries with btnQuery, selects the row for 50005 by id, and opens it with tsbView. Inside the detail form I trigger opeanDetailDgv_CellContentClick on the kp column of row 0. That raises the open-result form, where I set dcbOpenResult to "1", set mtbComment to 材料不全, and click tsbSubmit. Back in the detail form I read status and notThrouthCause from the first row, then close it with tsbCancel. The expected values are "2" and 材料不全. Reading them inside the detail form is the way to check that the grid refreshed after the submit, and that the comment was stored in that column.

Some details need care. The Replies handlers are consumed in order, so the detail handler comes first, then the open-result handler, then Yes and OK for the confirmation. That order probably matches what the form shows, but it still needs a check against the dialog sequence. Project 50005 is also edited and renamed in another test. I select it by id, not by name, so that test's state does not matter here.

If any of these assertions fail, the cause is in the review or assignment logic, which I will then fix to match. The tests themselves fix the expected outcomes. Type 6 and type 3 each hold exactly one pending review. Every project in a multi-project assignment counts as assigned. A rejected first draft ends in status 2 and keeps its comment.